Panels whose scenes load after the user has signed in behave unreliably. When such a panel subscribes to "team data loaded" during wake-up, its handler runs immediately, before the rest of its scene has woken. It can then reach for objects that are not ready yet. The motion library cart also never learns the user's role and balance permissions if it opens after the team was chosen, so its top-up and spend options come out wrong. Late panels should get the same data, at a safe moment, that they would have received had they been present from the start.

Today the `onTeamDataLoaded` add accessor calls the new handler straight away, on the caller's stack, whenever `s_isTeamDataLoaded` is already set. A panel that wakes after sign-in usually subscribes from its own wake-up code. Its handler therefore runs while other objects in the same scene may not have woken yet. The same synchronous replay sits in the login event and in `TeamAPI.onTeamChanged`. The team library event has no replay at all, so a late subscriber there never hears that the library is loaded. Separately, `SetCartUserRoleData` looks the cart up with `FloatingPanel.Get` only when the team changes. A cart whose scene loads later is simply missed.

My fix is to keep the replay but defer it with `AsyncThread.RunOnMainThread`, so it lands on the next frame, once the whole scene is awake. The deferred call first checks that the handler is still in the invocation list. A panel that subscribed and then unsubscribed within that frame then gets nothing. I considered making each panel defer its own initial work, for example in a coroutine. That would spread the same fix across every subscriber, though, and the event owners are the ones that know a replay is happening. The login event, `onTeamChanged` and the library event in the motion library manager get the same treatment. The library event also gains a loaded flag so it can replay at all.

For the cart, waiting for the next team change does not help. I also don't want to rely on the team-changed replay: at startup the cart panel may still not exist when that deferred call runs. I'll add a static `onAnyPanelOpening` on `FloatingPanel`, raised just before a panel's own open hook. Here I listen for it and, when the opening panel is a `CartViewFloatingPanel` and `activeUser` is not null, push the role data into it. `SetCartUserRoleData` takes the cart as an argument, so the team-change path keeps passing `FloatingPanel.Get(...)` and the null-conditional call still covers a cart that does not exist. Because the subscription is static and initialisation could run more than once, I remove the handler before adding it, so the cart is not told twice per opening.

The `activeUser` guard matters for a cart opened before sign-in. Reading `role` then would fail, and the team change will deliver the data later anyway. The doc comments on all four events need rewording so they no longer promise an immediate call.

Tests should pin down several things. Subscribing after load must not invoke the handler synchronously, but must invoke it exactly once on the next frame. Unsubscribing before that frame must mean no call. The library event must replay to a late subscriber once loaded. A cart opened after sign-in must receive the role and the top-up and spend permissions. A cart opened before sign-in must not throw. Running initialisation twice must still yield a single role update per opening.